Two problems come from the button and separator right-click menus. Every time one is opened, a new closing handler is attached to the shared context menu and never detached. After many right-clicks, closing the menu runs a growing pile of handlers, and each one tries to reset a button or separator that was clicked earlier. The menu should reset only the item it was opened for, once. Also, moving a button to another layout whose file is missing or cannot be read should show an error and move nothing, not throw an unhandled exception.

When a button is right-clicked, the code stores the clicked button's name. It then attaches a lambda to `cmMain.Closing` that looks up `flpMain.Controls[ClickedButtonName]` and restores that control. The separator path does the same with `ClickedSeparatorName` and a `Panel`. Neither handler is ever removed. `cmMain` lives as long as the form, so each opening adds one more subscriber. Every later close runs all of them, and each one acts on whatever name it captured. The cost grows over the session, and earlier buttons and separators get touched again on every close.

I want each opening to add exactly one handler that runs once. One option is a single handler subscribed at startup that reads the clicked name from a field. That spreads the state across the form and mixes the button and separator cases. Instead, I declare the delegate in a local variable set to null, assign the lambda to it, and make the lambda's first action `cmMain.Closing -= ResetClickedButton` (or `ResetClickedSeparator`). Only then is it subscribed. The name stays captured locally, and each handler removes only itself, so a button handler and a separator handler cannot remove each other.

One thing still needs a look: whether anything cancels `cmMain` closing. The handler removes itself on the first `Closing` whether or not the close goes ahead, so a cancelled close would already have reset the highlight.

The move-to-layout path deserializes the target file with `XmlSerializer` and appends `CTBMoveTarget` to `ReplacementCustomLayout.Buttons` before the `try` block. A missing, locked or malformed file therefore throws outside any handling. I move both the read and the append inside the `try`. The `Add` has to move with the read because it depends on the deserialized object. The existing handling after the `switch` on `FileOperation` should then report the failure, and nothing gets moved. I should check that this handling shows a useful message rather than silently swallowing the error.

Tests should pin three things. Opening and closing the button menu several times should leave exactly one reset per close, touching only the last clicked button. The same should hold for separators, including alternating between a button and a separator. Moving a button to a layout file with invalid XML should produce an error report, leave the source layout's buttons unchanged, and leave the target file unwritten.